Tests cannot easily start in the normal game's first stage ("Tiny 1") with a chosen left weapon. The clear-stage test wires the theater's scene extras by hand. A new test needs the same entry, but with the semigun and autolock input. I want one shared way into that stage so both tests begin from the same state.

Today the clear-stage test goes to the stage itself. It calls Play.ToMenu and puts the scene load extras the theater would set: ForwardScene to StageScene, StageLoadType Normal, LoadStageMapIntroID T1. Then it switches to LoadingScene and waits up to 10 for StageScene and up to 5 for two MSkeletonController objects. It never touches the input type or the player's weapon, so it plays with whatever the menu left behind. A shooting test needs a known weapon and autolock aiming, so copying that block into it would be fragile.

I'll move the sequence into a Play helper that takes the left weapon. It resets the player data and changes the left weapon before the load, and switches to input type 3, which I understand to be autolock. It ends once both skeletons exist, so the sword test can assert the count of 2 directly. One thing is lost: RunUntil's result is no longer asserted inside the helper. A failed load would then show up later, at the skeleton check. The new test should pin down that the semigun, fired from the spawn point, produces damage text on those skeletons.